The BED file loader gives wrong results, or fails partway through a file, when the machine's regional settings use a comma as the decimal separator. Values such as "# Min Size:" thresholds and fractional start or end positions like "100.5" should read the same on every machine. A file that loads correctly on one computer should not load differently on another.

Right now the BED reader calls double.Parse with no culture in three places: the "# Min Size:" header value that sets minBedSize, and the fallback paths for ChromeStart and ChromeEnd when long.TryParse fails on values like "100.5". double.Parse then uses the current culture. Under a culture such as German, "100.5" does not parse as one hundred point five. It probably throws or comes out as a very different number. Since a bad line ends reading of the whole file, a user with those regional settings loses data in a way that depends on their locale.

BED files are plain data files with dot decimals, so I am passing CultureInfo.InvariantCulture rather than changing the thread culture globally, which would affect UI formatting. The long.TryParse path for integer positions stays as it is. The same culture fix is going into the aneuploidy and cmap readers. A test should run the loader under a comma-decimal culture and check that minBedSize and the rounded start and end values match the invariant results.